In the afterburner/flight activation code of RunbotPlayer, the local variables that hold the player's upgrade level and the maximum upgrade level are called "_playerRefree" and "_maxReferee". Elsewhere, where the ahead-start afterburner time is computed, the afterburner charge count sits in a variable called "_rgAux". These names say nothing about what the values are, and they make the flight-speed percentage and afterburner-time logic hard to read and review. Rename them so the code describes itself. Behaviour must stay exactly the same.

When the afterburner starts, the code sets up two ints. One is a cap of 5. The other is the upgrade level read from saveData: SystemAfterBurner when _isAheadStart is true, SystemsJetpack otherwise. It then passes their ratio, with a float cast, to robotSpecs.flightStraightSpeed.SetPercentage. The values are clearly an upgrade level and its maximum, but the names "_maxReferee" and "_playerRefree" suggest something about a referee, and "_playerRefree" is misspelled. In the specs setup, "_rgAux" holds saveData.GetCharges for SystemAfterBurner and is passed to GetAttributeInfo to get aheadStartAfterburnerTime. That name is unclear too.

I am only renaming locals: _maxUpgradeLevel and _playerUpgradeLevel in the first method, and _afterBurnerCharges in the second. I considered turning the 5 into a shared constant or asking the upgrade definitions for the real maximum level. That would change where the value comes from and could change behaviour if the definitions differ, so I keep the literal. All three variables are method-local, so no other code references them and nothing else in the project needs to change. I must keep the float cast so the division does not become integer division. I also have to keep the branch on _isAheadStart exactly as it is.

There is no new behaviour to pin down. The check is that the file compiles and that the flight speed percentage and ahead-start afterburner time come out the same as before. A quick check would be to start the afterburner, ahead-start and normal, at a few jetpack and afterburner upgrade levels, and confirm the speed and duration are unchanged.